Two local variables in the geometry-parts code have names that say nothing: `de` in the segment-inside check, and `olineSegments` in the routine that subtracts hole segments from outer segments. Readers have to trace each one back to work out what it holds, which slows down review of logic that is already subtle. Please give both descriptive names that say what they contain. Behaviour must stay exactly the same. This is a readability cleanup only.

In the inside check, the parameters along the line (the endpoints plus every intersection from GetLineSegmentIntersections) go through SortedDistinctParameters, and the result is stored in `de`. The loop then walks consecutive pairs, builds each piece through line.GetLineSegment, and returns false if a piece's center fails IsPointInside. `de` says nothing about its contents, and the comments around it talk about parameters and pieces, so I'll call it `sortedParameters`. That matches the helper that produces it and the wording of the comments.

In the hole-removal loop, `olineSegments` holds what RemoveFromThis gives back for outerLineSegments[i] once the current hole segment is taken out. Depending on the case it is empty, one segment equal to the original ignoring direction, or the pieces that replace the entry. The "o" prefix is unclear, and the name sits right next to outerLineSegments, which makes it easy to mix the two up. `remainingPieces` states what the list is and fits the comment about the split segment being replaced by its pieces. I'm keeping the variables local and not pulling out a helper, because the index-stepping logic with i-- is delicate and should stay exactly as it is.

Every use has to be renamed together: the Count bound, both index reads in the loop, and in the second method the Any check, the Count == 1 check, the EqualsIgnoreDirection argument, and AddRange. Both are locals, so nothing outside the methods is affected, though I'll check that neither new name clashes with another local in the same scope. Existing tests for segment containment and hole subtraction should pass unchanged. No new test is needed beyond confirming that results stay identical.